Some start paths, like the database transformation with its follow-up, show modal message boxes. Under test these boxes wait for a click that never comes, so the run hangs. The test client needs a way to run such code while every modal dialog it shows gets closed, the way a user would close it. The caller should also learn how many dialogs appeared, so a test can assert on them.

The sample client can start the program the way Program.Main does, open a MainForm and start again on the same folders. It has nothing for modal dialogs. Once a start path calls MessageBox.Show, the test blocks. I'll add a static helper on SampleClient that runs an action while a WinForms Timer, on the same UI thread, ticks about every 200 ms. On each tick it walks a snapshot of Application.OpenForms (copied to a list, because closing a form changes the collection) and closes every form that is Modal, counting as it goes. The timer works because a modal loop still pumps messages, so its Tick fires inside the dialog's loop. A separate thread would have to marshal back to the UI thread anyway.

One Mono quirk: for a while after a main window has been shown and closed, as in the second-start test, a message box returns at once with Cancel instead of showing. If that happens, the action's real dialog would never appear. So before the action runs, I show throwaway empty boxes, at most 20, until the timer has really closed one. Then I reset the counter, so only the action's dialogs are counted. The timer is disposed by the using block. A test should pin down that a start that shows a dialog returns without hanging and reports a positive count, and that a quiet start reports zero.